On Mono, the conversion of an Image into an OLE picture for a report's OLE object is not implemented. That breaks pictures loaded through OlePath and similar paths, so they never reach printed output. These pictures should still print with their real size and aspect ratio, as they do on Windows.

AxHostConverter.ImageToPictureDisp exists only to reach the protected GetIPictureDispFromPicture of AxHost, and it returns whatever that gives. On Mono the helper is not implemented and throws NotImplementedException. That exception escapes to the code that loads a picture into an OLE object, so the picture never lands. The comment I'm adding states that callers only assign the result and read its Width and Height, and I should confirm that still holds at each call site. If it does, the Image can stand in for the IPictureDisp, since the return type is already Object. I catch only NotImplementedException rather than everything, so that genuine conversion failures on Windows still surface instead of being silently swallowed.

One edge case needs checking. An IPictureDisp usually reports Width and Height in HIMETRIC, while an Image reports pixels. Callers that scale by those values could therefore size the picture differently on Mono, so I need a look at how the sizes are used. A test should load a PNG through OlePath and check the printed picture boxes: a 960-twip box for a 120x60 logo should come out 960x480, and no empty placeholder should appear.